Decals on a decal surface land in the wrong spot whenever the surface's object is not at the world origin. Also, the surface does not set itself up when the scene starts. Decals should map to the point that was actually hit, and a surface should work without extra manual setup.

The mapping takes a world point, multiplies it by the renderer object's worldToLocalMatrix, then normalises it against the mesh bounds. Because pos is a Vector3, the multiply converts it to a Vector4 with w of 0. That treats the point as a direction, so rotation and scale apply but the object's translation is dropped. Any surface away from the origin gets shifted coordinates. I build the Vector4 explicitly with w set to 1 so the full point transform is used. I prefer that to switching to transform.InverseTransformPoint because it keeps the existing matrix path and changes only the missing component. A test should place a surface at a non-zero position and check that a point at its bounds centre maps to roughly 0.5 on each axis.

Start is currently empty, so the class's initialize routine never runs when the object comes up. I call it from Start. I still need to check whether anything else already calls initialize, and whether a second call would be harmless.